Unlocking an invited user should not be abandoned halfway when the caller cancels. Today a cancelled request can leave the user's unlock only partly done instead of finished. Once unlocking starts, it should always complete, even under cancellation, so the account ends up in a consistent unlocked state.

In the unlock path, the service encrypts the new password, refresh token and cookie secret. It calls serverUser.Unlock with those hashes and then saves through _userDatabase.SaveAsync, passing along the caller's cancellationToken. If that token fires at the save, the unlock can be dropped after the checks have passed, so a user who supplied the right lock secret may stay locked. I want the final save to run with CancellationToken.None. That way the unlock step finishes once it is reached. Work before that point, such as lookups, can still honour cancellation; I have not yet checked which earlier calls actually take the token.

The unlock test in UsersTests should pin this down. The successful UnlockUserAsync call gets an already-cancelled token, new CancellationToken(true), and the existing asserts that the user ends up unlocked must still hold. The wrong-secret case and the later LockUserAsync call keep None. This also relies on nothing before the save in UnlockUserAsync checking the token, and that needs a look.